When a user deletes homes from the cloud, the account's cloud project list should match what the cloud has after a refresh. Nothing checks the case where the last home is gone and the cloud lists none. A stale list there would show homes that no longer exist.

AccountInfo.DownloadProjectListFromClound(account, false) fills account.MyCloundProjectList from the server. The usual path, where the cloud returns some homes, is easy to trust. The path where the cloud returns an empty list is the risky one. A refresh that skips work on empty data, or only adds entries, would leave the old homes in place. I still need to check how the download handles an empty response. This change is only a test that pins the behaviour.

The test signs in and creates a "Cabin" home through UploadProjectInfoToClound.AddNewCompanyProject, expecting code 0. It downloads the list and confirms "Cabin" is in it, so I know the list was populated before deletion. Then it deletes every listed home with DeleteHouse, not just "Cabin", because the fixture account may already own others and I want the cloud to list none. I loop over a ToList copy so the list is not changed while I iterate, and I assert that each delete succeeds. After a second download, the list must be empty. Asserting only that "Cabin" is missing would not cover the empty-response case.